The XML doc comments on the predicate and lookup helpers in NodePropertyCatalog are written in Russian. The rest of the codebase's API documentation is probably meant to be in English, so contributors who do not read Russian cannot follow what helpers like IsColor, IsTagReference or DynamicBindingTarget are for. Please translate these summaries into English. Keep the same meaning, including the rule that limits and thresholds count as binding targets only when every selected element is a progress indicator. This must be documentation only, with no change to behaviour or to the Russian UI strings.

The part of NodePropertyCatalog I'm touching is a set of small static helpers. OptionName returns a localized label for an enumeration value. When LocalizationService.CurrentLanguage is "ru-RU" it looks in RussianOptionNames, first by the scoped key property-name-colon-value, then by the bare value, and otherwise falls back to Split. The Is* predicates are pattern matches over fixed lists of property names: colours, the font family, asset ids, state image maps, tag references, legacy dynamic bindings, writable commands and event properties. DynamicBindingTarget maps a field to a binding target and returns null unless PropertyBindingSemantics.IsSupportedTarget accepts it. All of these carry summaries in Russian.

The need is only readability for people who maintain the code. The Russian text is legitimate product content inside RussianOptionNames and similar tables. In doc comments, though, it keeps non-Russian readers from understanding what each predicate decides. So I translate the summaries and leave every expression, name list and string literal exactly as it is.

I deliberately do not touch RussianOptionNames, the "ru-RU" check, or any user-facing localized strings. Those are runtime data, and translating them would break the Russian UI. I also avoid rewording summaries into new claims. For example, IsColor says the project "describes the property as a colour", which matches a hard-coded name list, not a type check. IsTagReference means fields that need a full tag id rather than free text. RequiresWritableTag covers the Command, LowerCommand and UpperCommand fields. IsLegacyDynamicBinding exists for older screens where each flag had its own tag. I'll phrase the predicate summaries consistently, starting with "Tells …", so they read as a family.

The multi-line summary on DynamicBindingTarget needs the most care. It says limits and thresholds are allowed only when all selected elements are progress indicators. The translation has to keep "only when every selected element" precise, because that condition is what the method body enforces through its nodes parameter. I won't describe how the check is implemented in the comment, since the body is not part of this edit.

Nothing else has to change. Comments don't affect compilation or public signatures, and there are no callers to update. Other files in the project may still have Russian doc comments. Whether to translate them is a separate sweep worth a look, but it's outside this edit.

A test can't meaningfully check comment text. The useful thing to confirm is that behaviour is unchanged. Existing tests for OptionName under both "ru-RU" and other languages should still pass, along with tests for the predicate name sets and for DynamicBindingTarget returning null on unsupported targets. A clean build with no new XML documentation warnings is also worth confirming.